This file no longer builds against the reworked MainWindow. Its connect and reconnect handlers still compare against the old status enum values, and they still reach the main page directly on the window. That page is now owned by the main content page. The handlers need to work with the new structure so that clicking a location, picking a streaming entry or reconnecting still sets the connect target and connects as before.

MainWindow now holds a nested ConnectionStatus enum with Disconnected, Connecting and Connected. It builds a MainContentPage that owns the main, locations and other pages. This file still checks mw.status against MainWindow.Status.NOT_CONNECTED. It also calls mw.mainPage.SetConnectLocation in four places: the mouse-up connect path, both branches of the location selection path that branches on isStreaming, and the reconnect routine. None of those members exist any more, so I switch the comparison to ConnectionStatus.Disconnected and route each call through mw.mainContentPage.mainPage.

I considered adding a mainPage shortcut property back onto MainWindow so callers wouldn't need to change. But the navigation calls in these same handlers already go through mw.mainContentPage.mainPage, and other files are moving to the mainContentPage path as well. Following that keeps one route to the page. The behaviour should stay the same. The disconnected check still decides between connecting directly and the other branch. Streaming items still pass title and icon. Plain locations still pass empty strings.

The Connecting state is worth a thought, since only Disconnected takes the direct path. That matches the old single check, but I should confirm the old enum's other values mapped the same way. A test should pin down three things. Selecting a location while disconnected sets the target on the main content page's main page. Selecting one while connected takes the other branch. Reconnect navigates, sets the location and then disconnects.